TutorialSettings is cluttered with redundant explicit casts. The array goes through an IEnumerable cast before AddRange, and each lambda passed to Find is wrapped in a Predicate cast. The class should read like normally written C#, with identical behaviour, so it is easier to read and maintain.

TutorialSettings keeps a List of ITutorialStepSetting. The constructor casts the params array to IEnumerable<ITutorialStepSetting> before AddRange. Has, Get(TutorialStepSettingType) and Get<T> each wrap their lambda in an explicit Predicate<ITutorialStepSetting> cast before passing it to Find. None of these casts does anything. An array converts to IEnumerable implicitly, and the compiler infers the delegate type from Find's signature. Removing them gives the same overload resolution and the same IL. I keep the explicit (T) cast in Get<T>, because Find returns the interface type and the generic return really needs it.

The behaviour has to stay exactly the same. Has and Get still match on the Type property and return the first element found. Get<T> still compares the exact runtime type, so subclasses do not match. Get<T> also still unboxes or casts a null result, which matters if T is ever a value type. I will apply the same cleanup to TutorialScreenpaly and probably to sibling classes too. Existing tests should pass unchanged. A test could confirm that Get<T> returns the first exact-type match and null when there is none.